Reading the GUI text file breaks when a control's block is the last one in the file. If its [Name] header is on the final line, or its hint text runs to the end of the file, loading the captions fails with an out-of-range error instead of just using what is there. Separately, answering "yes" to "Fehlende GUI-Einträge exportieren?" rewrites the file with only the header and the missing entries, so every translation already in it is lost. Blocks at the end of the file should load normally, and exporting should keep existing entries and add the missing ones.

The block reader in the caption loader starts right after a [Name] line and walks forward with a do-while. The body reads inhaltGuiTxt[zeilenindex] before any bounds check. The exit test, which reads the line at zeilenindex, comes before the check against inhaltGuiTxt.Length - 1. So a [Name] on the file's last line throws on the first read. The inner loop that gathers the remaining lines as hinweistext has the same problem in a worse form. After zeilenindex++ it peeks at inhaltGuiTxt[zeilenindex] to see whether a new block starts with "[", so a block whose hint text starts on the file's last line throws there. The Length - 1 bound also looks wrong, because it stops the loop before the last line is handled.

I want to turn both into plain while loops whose condition checks zeilenindex < inhaltGuiTxt.Length first and only then checks StartsWith("["), with && short-circuiting the read. That makes one condition express both ways a block can end, a new block or the end of the file. I don't need to keep the extra read-ahead and its break. The break after the hint loop stays, so the outer increment does not run after the hint text has used up the block. Comment lines starting with "**" are still skipped as before. Patching the do-while with extra guards would also work, but it would keep the same logic in three places.

For the export, the current code puts HEADER in front of the sorted missing entries and calls File.WriteAllLines, which replaces the file. Instead of writing a second file or opening it for append, I can put the existing content in the first list element: if guiTxt exists, I read all its lines as UTF-8 and join them with "\r\n"; if it does not, I use HEADER as today. The missing entries are sorted before that element goes in, so the existing text stays on top and the new entries follow in alphabetical order. The file is written back as UTF-8 with the same encoding it was read in. Old entries keep their order, and no header is added twice. The comment above the question needs to describe the new behaviour.

Tests should cover a [Name] block as the very last line, a block whose hint text runs to the end of the file with no later "[", and a caption on the final line being picked up. For the export, an existing file with entries should still contain them, unchanged and first, after the missing ones are added. When there is no file, the result should start with the header.